The HUD code that decides which panels (ammo, combo, magic) to hide for each player character is built on bare numbers. It switches on character meta IDs like 5, 15, 78 or 46, on dish phases 0 to 3, and on unlock thresholds such as 4 and 8. Nobody can tell which character or weapon phase a branch is for without looking the numbers up elsewhere, and a renumbering would silently break the HUD. I want this logic to read in terms of the named characters and phases, with exactly the same on-screen behaviour as today.

Right now the per-character block switches on `Game1.character[charIdx].charMeta`, and every case label is a raw integer. The Dish group is 5, 15, 16, 24 and 26. The claws variant is 78. The Welnovo weapon forms are 0, 2, 25 and 46. The early "gown" and prison forms are 8, 9, 10, 11 and 22, and that group returns early so no info panels are drawn. Inside the Dish branch, `Game1.player.dishPhase` is copied into a local `ddx` and switched on 0 to 3. A magic unlock is tested with `highestDishPhase >= 4`. The Welnovo branch hides ammo while `highestWelnovoPhase < 8`.

Nothing here is functionally broken. The problem is readability and fragility: the meaning of each number lives in other files. The project already has names for these values. `chars.CharMeta` has entries such as `Dish`, `Dish_Hammer`, `Welnovo_Claws`, `Welnovo_Syringe`, `Gown_Crawl` and `Prison`. `MainPlayer` has the `DISH_PHASE_*` constants and `WELNOVO_PHASE_GUN`. So I only need to reference what exists; no other file needs to change. I'll switch directly on `Game1.player.dishPhase` and drop the one-use `ddx` local, since the switch is its only reader. I'm deliberately not reshaping the branch structure or the repeated `skipAmmoInfo` assignments in the same pass. Keeping this a pure substitution makes it easy to review as behaviour-neutral.

The real risk is mapping a number to the wrong name. I need to confirm each one against the definitions: `Dish`=5, `Dish_Hammer`=15, `Dish_Cleaver`=16, `Dish_Scissor`=24 and `Dish_Toaster`=26. Then `Welnovo_Claws`=78, `Welnovo_Katana`=0, `Welnovo_Kama`=2, `Welnovo_Cloud`=25 and `Welnovo_Syringe`=46. Then `Gown_Crawl`=8, `Gown_Chair`=9, `Gown_Walk`=10, `Prison`=11 and `Gown_Arm`=22. For the phases, `DISH_PHASE_SHIFT_BLADE`=0, `DISH_PHASE_CLEAVERS`=1, `DISH_PHASE_HAMMER`=2, `DISH_PHASE_GUN`=3, `DISH_PHASE_ELECTRIC_MAGIC`=4 and `WELNOVO_PHASE_GUN`=8. The case labels must also compile against the type of `charMeta`. That probably means `charMeta` is already declared as `CharMeta`, or `CharMeta` holds integer constants, but it still needs a look. The `MainPlayer` phase values must be compile-time constants, or they can't be used as case labels.

A test should pin down that the three skip flags come out identical for every meta in these groups across each dish phase. It should also cover the `highestDishPhase` boundary at the electric-magic phase and the `highestWelnovoPhase` boundary at the gun phase, just below and at the threshold. Finally, it should check that the gown and prison metas still return early.